HTTP status codes are written as bare numbers like 200, 500, 403, 401 and 400 in the API result type, the IP access middleware and the startup error handling. The codes should be named, readable status constants so their meaning is clear at a glance and consistent across the code.

Today ApiResult<T> compares Code against a literal 200 in IsSuccess, builds OK results with 200, and defaults Fail's code to 500. The IP access middleware sets 403 and separately passes 403 again into Fail. Startup sets 401 on login redirect, and the exception handler picks 400 or 500. Nothing is wrong with the behaviour. The problem is readability and the chance that the two copies of 403 drift apart. I'll switch every one of these to the matching StatusCodes constant. Because those are const ints, they still work as Fail's default parameter value.

In the middleware I'll pass context.Response.StatusCode into Fail instead of repeating the number. That matches how the exception handler already does it. The values stay the same, so a test only needs to confirm that OK yields 200 and IsSuccess is true, that Fail defaults to 500, and that a denied IP still gets 403 in both the response status and the JSON body.